When a computer group is right-clicked in the tree, the first menu entry reads "Diagram View", but it is wired to delete. Worse, it does not delete the group that was clicked. It works on whatever rows happen to be selected in the list, which may be none, and the tree may then drop a node that still exists. The entry should be labelled honestly and delete exactly the group clicked.

Right now the tree context menu for a computer group adds "Diagram View" with the DiagramView image, but the handler is DeleteTv_Click. That leads into DeleteComputerGroupNode(name). The method resets the message-box answer to Yes, clears items, and then loops over the list view, which probably walks its selected rows. The name argument never selects anything, so a delete from the tree affects the wrong rows or none. The method also always returns true, so the caller probably removes the tree node even when nothing was deleted. I'll relabel the entry "Delete Computer Group" with the Delete image. Before the loop, I'll mark the list row whose Text equals name as selected, so the existing confirm-and-delete path is reused instead of duplicated. I'll return items.Count > 0, so the node is kept when the user cancels or skips.

I need to check one edge case. Any rows the user already had selected stay selected, so they would be deleted along with the named group. Clearing the selection first may be worth it. Comparing by Text assumes the list shows the groups with the name in the first column. A test should add a group, refresh the tree, select its node, and check that the first menu item's text is "Delete Computer Group". It should then click it with the message box answered, and assert that the group is gone from the store and from the tree's children.